When a sync batch hits a duplicate-key error on MySQL, the whole transaction is rolled back, yet the run is reported as a success and the write-back still runs. Every other row in that batch is silently lost while the source is told it synced. A duplicate should skip only the statement that collides: the rest of the batch commits, the skip is logged with that one statement, and any other database error still rolls back and fails. The data-table query helper also runs every command as a stored procedure, so plain SQL text fails there. Plain SQL text should work in that helper too.

Today the batch method runs each entry of CmdTextList inside one transaction and ANDs isSuccess with whether each statement touched rows. A MySqlException from any statement jumps to the outer catch, which calls trans.Rollback() first. For error 1062 it then sets isSuccess to true, appends a "重复键的错误已跳过" message, logs the whole CmdTextList and invokes Action. Only a failed TaskLock.IsSuccess after that turns the result back to false. So one duplicate among many inserts discards all of them, and the caller is still told the batch succeeded and the write-back went through. That is the real bug: a rolled-back batch reported as committed.

The cause is where the duplicate is handled. By the time the outer catch sees it, the transaction is already gone. I move the handling to the statement itself: ExecuteNonQuery inside the loop gets a try with a catch filtered on MySqlException 1062. That catch appends the skip message, writes the error, and logs only the offending item, not the whole list. The loop then carries on. I leave isSuccess alone for that statement, so the other statements decide whether the batch commits. The outer MySqlException catch becomes a single failure path: rollback, message, log of the full list, isSuccess false. I also drop the post-rollback Action call, which never made sense with nothing left to write back.

I considered keeping the outer catch and retrying the batch without the bad statement. That would need the failing index, a second transaction, and re-running statements that already succeeded. The exception filter is simpler. It relies on the database rolling back just the failed statement and keeping the transaction usable. I believe that holds for an InnoDB duplicate key, and probably for ORA-00001 and SQL Server 2601/2627 without XACT_ABORT, but it is worth confirming against each server. The Oracle and SQL Server helpers get the same treatment so all three backends behave alike.

Edge cases. If every statement in a batch is a duplicate, isSuccess keeps whatever it started as. The commit branch after the loop, and whatever it does with Action, still needs a look to make sure an empty effective batch is handled sensibly. A statement that affects zero rows without throwing still fails the batch, as before. Non-1062 MySQL errors and generic exceptions keep their rollback-and-fail path.

Separately, the query method that fills a DataTable hard-codes CommandType.StoredProcedure, so plain SELECT text fails there. I'll add a small string extension, ToCommandType, beside the existing DataGridView helpers. After trimming, text with any whitespace is treated as CommandType.Text, and anything else as a stored procedure name. Text with no whitespace at all, like "select*from t", would be misread as a procedure, which I accept for now. Other call sites of PrepareCommand that hard-code the type probably deserve the same look.

Tests should pin down several things. A batch with one duplicate and one new row commits the new row, reports success, carries the skip message, and logs only the duplicate statement. A batch with a different MySQL error rolls back everything and reports failure. A zero-row statement still blocks the commit. The query helper must return rows for plain SQL text and still call a procedure given a bare name.